Several identifiers in the game code are misspelled, and the tests have to repeat the misspellings. The difficulty-upgrade threshold on the game manager is called 难道升级条件, where the intended word is 难度. The shadow-quality slider is named "shadown". The blade emitter component is called EjectorContro. Anyone reading or writing tests has to remember these odd spellings, and they make searching for the code harder. Please give them their intended spellings across the codebase so that code and tests read correctly, and keep the existing behaviour and settings flow unchanged.

These menu tests read gm.难道升级条件 and expect it to be 10 at start. They drive the shadow slider through game.Do with the name "shadown", both in the band table that maps slider values to 阴影提示 labels ("关", "低", "中", "高") and in the pause-menu flow that disables shadows. Other tests reach the same names. The Android test sets "slider shadown 0.9" and then reads ui.shadown.value after reloading the config. The field tests fetch EjectorContro components from the skill prefabs. Each of these is a spelling slip in a member or type name, not a logic problem, so the fix is a straight rename.

I'm renaming at the source: the game-manager field becomes 难度升级条件, the UI slider becomes shadow, and the component type becomes EjectorControl. I'm not adding aliases or keeping the old names next to the new ones, because two spellings would keep the confusion alive. Every user then has to move together: these menu tests, the Android and field tests, and the game code itself. The slider name passed as a string to game.Do is probably resolved by field or object name. If the UI field is renamed, the string form has to match, so "shadown" becomes "shadow" wherever it appears. Anything that serialises by name needs a check too. That covers scene or prefab references to the slider and the EjectorControl script, and whatever writes config.zz. A rename there could break saved data or broken component links, so those still need a look.

No test logic changes. The thresholds, expected labels, the value 10, the quality-setting assertions and the 0.9 persistence round trip all stay as they are. The tests should pass under the new names with identical expectations, which confirms the rename kept behaviour intact. That includes the shadow setting surviving a restart under the renamed slider.